In an online match played as the dad, nothing checks what happens when the other player leaves partway through. The dad and his camera should stop syncing their movement, and the screen should say "The baby left the game." Without a check, a regression here could leave a half-dead session behind without anyone noticing.

The pieces tests already cover small jobs such as chores, the TV camera and held items, but none covers a player disconnecting. The four-o'clock mend test sets up an online match by hand: quick match, play as daddy, add a remote player, receive "RematchAdd", then wait. I want that same setup here, so I am pulling it into a shared QuickMatchAsDad helper on Play and having the mend test call it, rather than copying the sequence. For the test to mean anything, the built scene also has to give the player root and its camera a NetworkMovement component, and the in-game menu needs dad-left and baby-left menus. Whether the game code disables those components on its own still needs a look.

The test spawns the remote babyObj and removes the remote player. It then checks three things: NetworkMovement is disabled on Dad() and on DadCam, and the screen shows "[Title] The baby left the game." I leave out AddBaby on purpose, because the leave should be handled even if the baby has not been announced yet. I also update the file's header comment.